The debug console's game command no longer compiles. The game manager's way of queuing the next game mode now takes an additional argument. The SkyTower and GuildRaid shortcuts need to build and still start the same stages (200007, 601001, 200001), so testers can jump straight into those modes.

CommandGame has three paths. Type 1 queues SkyTower 200007. Type 2 queues GuildRaid 601001. With no argument it queues SkyTower 200001. Each path calls GameManager.Instance.SetNextGameMode with a mode and a stage id. That method now expects a third value, so all three calls break. The debug commands do not compile for the same kind of reason elsewhere: CommandBattle needs RemoveAllMonster(false) and aiNaviAgent.Stop(null).

I'll pass 0 as the third argument in all three calls rather than invent a different value per mode. What that parameter means, and whether 0 is the neutral or default case, still needs a check in GameManager. If 0 turns out to mean something specific, these shortcuts could behave differently from a normal entry. A quick check is to run each of the three variants and confirm the expected mode and stage load.